Two problems in the big-button app. First, after a feedback screen starts its one-shot delay, a timer tick that is still pending can fire after the user has already moved to another screen, and it jumps them back to the main menu. Second, web searches with characters like '&', '#' or '+' get cut short or changed. A state change should never be undone by an old delay, and search text should reach the search engine intact.

The Clock timer is a one-shot delay. Feedback states start it, and Timer_Tick stops it and returns to the main menu. Nothing else stops it, so if the user changes state before the tick fires, the stale tick still returns them to the menu. Every state change goes through updateButtonIcons(value), so I stop Clock at the top of that method. Stopping it in each handler would be easy to miss. A feedback state that restarts the timer has to do so after this call, and probably does, since it is a fresh start, but I still need to check each Clock.Start call site. I'll also update the field's comment so it says the timer is stopped on every change of state.

For search, the code trims the text and swaps spaces for '+'. Everything else goes into the query raw, so '&' begins a new parameter, '#' becomes a fragment, and a literal '+' reads as a space. WebUtility.UrlEncode keeps the '+' for spaces, so " red  apples " still becomes "red++apples", and it also escapes the reserved characters. It encodes as UTF-8, while the URL says ie=ISO-8859-1, so non-ASCII input still needs a look. Tests should pin the stale-tick case and queries such as "a&b", "c#" and "1+1".